Nothing in the test suite checks that the app's usage-tracking setting actually drives the Android analytics SDK. Choosing full tracking should start the SDK. Choosing disabled should stop it. Choosing disabled a second time should only warn and must not stop the SDK again. We want a test, labelled N5, that covers this, so that a regression in turning user tracking on or off on the device is caught.

This suite already boots the app with `AppHost.Reset()` and checks navigation and settings. Nothing in it checks the analytics integration. On Android, `IAnalytics` should resolve to `MeldarexAnalytics` in `Fenrario.Mobile.FleetView.Droid.DependencyImpl`. Its `SetUserTrackingMode` is supposed to start the SDK for `UserTrackingMode.Full` and stop it for `Disabled`. My plan is to reset the host and call `TypeRegistry.InitializeModules(AppHost.PlatformModules)` so the real platform registrations are used. Then I resolve `IAnalytics` and assert that it is `MeldarexAnalytics`, which also pins the registration itself. That means a new using for the Droid DependencyImpl namespace.

Rather than mock the SDK, I count real calls through `AppHost.AnalyticsCalls("start")` and `("stop")`. That helper probably records calls made into the native binding. I read both counts before acting, because other tests or startup may already have called start or stop, so absolute numbers would be fragile. Setting Full should raise starts by exactly one. Setting Disabled twice in a row should raise stops by exactly one. That is the edge case: the second Disabled only warns. I don't assert the warning text, only that stop isn't repeated. Whether Full called twice is also idempotent is left out, because the requirement only specifies the disable path.